The named pipe server hangs whenever a client keeps its write side open while it waits for the reply, which is what duplex clients normally do. The server should answer as soon as it has received one complete JSON request. Clients that half-close the pipe must keep working.

Today the request handler in NamedPipeService reads with reader.ReadToEndAsync(). That only returns once the client shuts down its sending side. A client that writes its request and then reads on the same pipe never reaches end of stream, so the server waits forever and sends nothing. I want to read exactly one JSON value and stop there. Putting a Newtonsoft JsonTextReader over the StreamReader and loading a JToken does that. I set DateParseHandling to None so date-looking strings stay as plain text until the real deserialization runs. If the reader reports no token, the result is null, and the existing IsNullOrEmpty check still handles the empty request.

The request is turned back into a string with Formatting.None. That is probably fine as long as the code downstream only deserializes it, but I should confirm that. The StreamReader is built with Encoding.UTF8, which presumably handles a leading BOM. The pipe test in CubeProcessingTests should run both with and without the half-close. Its read should have a timeout, so that a hang shows up as a failure instead of blocking the test run.